When an option is saved, subgrid constraints and classes that were just added but not yet stored are being dropped. They never reach the database. Saving should keep these new entries and only remove entries that already exist in the database and are missing from the submitted option.

The update code syncs the submitted item onto dbItem. It deletes any dbItem.SubgridConstraints entry whose ID has no match in item.SubgridConstraints. For classes, it collects any dbItem.Classes entry with no matching ID into removedClasses. Entries that are new and unsaved probably have an ID of 0 or lower. If those entries end up in the tracked collections before this pass, for example because an earlier step added them, the ID match fails and they get removed. A match on ID 0 can only happen if item also holds an entry with ID 0. So new constraints and classes are thrown away on save.

The narrowest fix is to require ID > 0 before treating an entry as removed, in both loops. That way only rows that are really persisted can be deleted. I prefer this to reordering the add and remove steps, which would mean checking the surrounding flow more widely.

Tests should check three things: saving an option with a new constraint keeps it, saving with a new class keeps it, and removing an existing constraint or class still deletes it.